The reward-name text in this switch is wrong or empty for several reward kinds. Items, character items, gold (G), hearts (VC) and stamina boosts are matched against the wrong type constants, so those rewards either show no name or the wrong label. Each reward should show the correct item name with its count, or the stamina "＋" text, matching how the reward icons elsewhere label the same data.

Right now the switch on objData._type names rewards by checking OBJECT_TYPE_REWARD and OBJECT_TYPE_EVENT_ITEM for generic items. It checks OBJECT_TYPE_SPARK for item 4, OBJECT_TYPE_FRIEND for item 1, and OBJECT_TYPE_GACHA_REWARD for the stamina "スタミナ ＋" text. Judging by the label bodies, these cases are meant for item, character-item, gold, heart and stamina-boost rewards, so the case labels don't match the data they format. Types not listed fall through to an empty name, which is probably why these rewards end up blank. The node icon code that labels the same data is being moved onto ObjectManager constants. There, OBJECT_TYPE_ITEM and OBJECT_TYPE_CHARA_ITEM take the item path, OBJECT_TYPE_G uses item 4, OBJECT_TYPE_VC uses item 1, and OBJECT_TYPE_CHARA_BOARD_PARAM gives the stamina text. I'll match those here.

I'm keeping the case bodies and only changing the labels. Adding a separate mapping from the old item enum would mean two sources of truth. The ADV and CHARA cases stay as they are. I should check that the relabeled constants are distinct, because duplicate case values won't compile. A test should give each type a sample id and num, then check the exact string it produces, including the "×" count and the stamina text.